Several test classes each keep their own private copy of the same setup helpers: one that starts a level the way its sub-level card does, one that also waits until the player has control, and small lookups for a label's text, a sprite name, or whether an object exists. The copies have drifted. Some call StartGame inside, some wait 5 seconds and others 60, and some guard against a missing stage or object while others do not. The story tests should use one shared version of these helpers, with the same behaviour everywhere, and read UI labels in one consistent way.

In the story tests today there is a private StartLevel that sets CurrentLevel and CurrentSubLevel on gameinfo and then calls BeginAt(CGameApp.Stage.FIGHT). This mirrors SubLevelCardComponent.OnClick. BeginLastLevelFight calls it for 5-10 and then waits up to 60 seconds for CGameStage.Inst.gamestate to become Normal. Three assertions read label text inline with GameObject.Find(...).GetComponent<UILabel>().text. Other test classes carry near-copies. ResultTests has a BeginFight that calls StartGame itself. RuleTests has StartFight with a 5 second wait. ServiceTests inlines the same steps in ClearLevel and has its own null-tolerant Text.

The real problem is duplication that has drifted. Each copy decides on its own whether to start the game, how long to wait, and whether to guard against CGameStage.Inst being null. The 60-second wait in two copies is needed when a begin story plays first. The 5-second waits would probably fail on a level that has a begin story.

I am moving the helpers onto the GameTest base as protected members. BeginLevel only sets the level and enters the fight stage. BeginFight calls BeginLevel and then waits for Normal. Text, Shows and Sprite become protected statics, and GameTest needs `using UnityEngine`. I'm leaving StartGame out of BeginFight. Story tests set up records such as BeginStoryPlayed between StartGame and starting the level, and ResultTests calls BeginFight a second time within one test. So callers call StartGame explicitly, and ResultTests and RuleTests gain that call.

For the wait I take the longer 60 seconds with the null guard on CGameStage.Inst, so one helper works whether or not the level opens with a story. Levels without a story still return as soon as the state is Normal, so the fast cases only pay for the time they actually take.

Text follows the null-returning form from ServiceTests. That lets Assert.Equal report a missing object as a mismatch instead of a NullReferenceException. Sprite keeps the unguarded form it had in ResultTests.

The story test that checks the chapter starts needs BeginLevel, not BeginFight, because it asserts BeginStory and isPlaying right after entering the stage. BeginLastLevelFight becomes BeginFight(5, 10) plus the invincibility duration. StartTests' build-number read can switch to Text as well. No new test is needed, since the existing story, result, rule and service tests exercise the shared helpers. They should keep passing unchanged, including the story-skip check of the "skip" label and the all-clear comment text.